The test host's `click` command reaches buttons a real player could not press. It finds buttons that are off screen, and it finds buttons inside panels whose content should stay hidden while the panel's own scripts run. The research list also needs to count as scrollable. Scripted clicks and the listed notification icons should match what a finger could actually touch, so that tests reflect real play.

Right now the cloud save panel and the cross promo panel each just get a bare Animator. Their OK and Hide buttons stay active, so a script can click them even when the panel is not showing. I want a helper, HiddenContent, that these panels call after their buttons are made. It gives the panel an Animator with showChildrenByActivation set and deactivates every child, so the panel's scripts still run but its content only appears when the animator shows it. The helper must run after the buttons and Fill are done, or children added later would stay active.

The reachability check in the other file walks up toward the canvas and treats anything under a scroll view's content as on screen. So I need a marker component, ScrollContent, and the research buttons have to be parented under an object that carries it. A test should pin down that research buttons stay clickable and that hidden panel buttons cannot be clicked.